The sorted view over article lots has two faults. First, lengths in the sort key compare as text, so "ROOS100.000" comes before "ROOS60.000". The key also depends on the machine's culture, so the order can differ from one machine to the next. Second, asking for the key count rebuilds the index and leaves the source past the end, which loses the caller's position. Lengths should sort numerically and the same way everywhere, and counting keys should leave the current record where it was.

When the index is built, each item gets its Text from ARTTXT followed by ARTLEN formatted with "N3". That makes the key a culture-dependent decimal string of varying width, so string comparison orders 100 before 60 and the separators change per machine. Any fixed-width, zero-padded integer format fixes the ordering. I'll use "D10" with CultureInfo.InvariantCulture so every length has the same width and no culture can slip in. ARTLEN is read with FieldGetI, so it's an integer. D10 works for non-negative values. A negative length would get a leading minus and sort wrongly, but I don't expect lengths to be negative. Any stored or compared keys in the old format will probably need a look, though Text seems to be rebuilt on each refresh.

OrderKeyCount calls RefreshData, which walks the whole source with Skip and leaves it past the end. I'll save source.RecNo first, then GotoDirect back to it after the rebuild, then call OrderKeyNo so the mapper's current position matches that record again. OrderKeyCountFast repeats the same body, so it should just delegate to OrderKeyCount and get the restore too. The sibling class gets the same treatment, including its OrderKeyCountEstimated. Tests should check two things: that lengths 60 and 100 under the same text sort numerically, and that RecNo and OrderKeyNo are unchanged after calling either count method.